Formula functions get their last parameter wrong when it is quoted. In something like =EVAL('1+2*3'), the earlier comma-separated parameters lose their surrounding quotes, but the final one keeps them, so the function sees a quoted string and does not compute 7. The last parameter should be treated exactly like the others.

The parameter splitter in PlaceholderSolver walks fParam, and each time it meets a comma separator it adds the parameter before it to res. After the loop, whatever is left from last_i to the end is the final parameter without a trailing comma. Today that remainder goes straight into Solve and is then whitespace-stripped, so a leading or trailing single quote is never removed. An existing comment already notes this remainder needs solving too, which the line below it does. For a single-parameter call like EVAL('1+2*3'), the whole argument is that remainder, so the quotes reach the evaluator.

I'll strip whitespace from the remainder first, then drop one leading "'" and one trailing "'" if present, checked independently, and pass the result to Solve. Stripping whitespace first matters because a space before the quote would hide it. The comma-separated path is probably meant to do the same, so I'll check it matches. Separately, the entry lookup becomes a plain object and the Storage.Entry import goes away, which fits changes in other files. A test should assert =EVAL('1+2*3') gives "7".